Extending an opening's sill out to the studs on either side (the ExtendOpeningUtils path, whose openings now come from WPF) does not work. The sill has to be taken as an endless line so it can reach a stud beyond its own ends. But finding where two lines cross on the frame's plane only handles bound lines, so the extension fails. Wanted: an endless sill line, even one lying off the plane, meets a stud beside the opening at the right point on the frame plane. Lines that miss or run parallel should still give no point.

GetLinesIntersectionPointOnPlane projects each line onto the plane with a local Project helper. That helper reads both endpoints with GetEndPoint, projects each point, and builds a new bound line, or returns null if the two points collapse. This assumes every line is bound. When the sill extension passes an unbound line, probably made with LineUtils.MakeLineUnbound, there are no endpoints to read. The call then fails, or at best yields a segment no longer than the sill. Either way the sill cannot reach a stud that stands past its ends.

I could bound the sill to some long stretch before calling, but any length I pick is arbitrary and pushes the problem onto every caller. Instead, I have Project check IsBound first. An unbound line goes through ProjectionUtils.CurveProjectionOnPlane and is cast to Line, so it stays endless on the plane. Bound lines keep their current endpoint path. If the projection is not a Line, the cast gives null. That should fall through to the same null result as the parallel case, though I need to check how the caller treats a null projected line. I also update the doc comment: one line may be unbound, the crossing must lie within the bounds, and null covers a miss as well as parallel lines.

The test should use the real entry point, FrameDatumPlane over a FramingHost built from a wall in a Document, with a plane whose normal is BasisY through the origin. The sill sits at y 0.2, off the plane, and spans x 4 to 6 at height 3. The stud is a bound line at x 8. Only the endless, projected sill can reach it, so the assertion that the result is (8, 0, 3) covers both the unbound handling and the projection onto the plane.